The worlds screen carries its own ad-watching flow, which duplicates the launch screen's ad handling. The two can drift apart in how they restore lives and report failure. The worlds screen's "Watch ad to Play" should give the lives back the same way the launch screen does, and its buttons should update once the lives return.

Today NGUIScreen_Worlds.OnClick_WatchAd calls AdManager.ShowAd itself. Its AdFinished callback resets mDemoLives to GameState.LIVES, saves DemoLives and lifeSaveTime, and refreshes the screen through ShowSelected. On failure it shows an error dialog, and WaitForFakeAd fakes success after 30 seconds. The launch screen probably has its own copy of this logic. I'll forward the click to screen_Launch.OnClick_WatchAd so one path owns the ad and the save, and I'll delete the local callback and coroutine.

The worlds screen then no longer hears when the ad finishes. Adding a cross-screen callback would couple the two screens, so instead it will record mShownLives in ShowSelected and compare it to mDemoLives in Update. Any change in lives from any source triggers a redraw. The test should start with zero demo lives, tap "Watch ad to Play", wait, and then confirm that PLAY and LEADERBOARD appear along with the world list.